A DPC-EX running firmware 0.40.10 is refused as too old. Instead it shows the firmware warning and update fails, even though the minimum supported firmware is 0.33.21. Any firmware at or above 0.33.21 should pass the gate, and only older firmware should be stopped.

Right now the firmware gate in the DPC-EX update path stops a device when the major version is below 1 and either the minor version is below 33 or the build number is below 21. The build test ignores the minor version. That means 0.40.10 fails because its build is 10, even though 0.40 is newer than 0.33. The comment above the check even lists 0.40.10 among the stopped versions. What is wanted is a plain "older than 0.33.21" rule. So I limit the build check to the case where the minor version is exactly 33, and I rewrite the comment to match. Releases at 0.32.x and below are still stopped, 0.33.20 is stopped, 0.33.21 passes, and any 1.x passes as before.

The test drives a simulated DPC-EX over a pty that reports V0.40.10 and asserts that Update returns true. The warning box may be modal, and under the old behaviour it could hang the test. To avoid that, a WinForms timer closes any modal form while the test runs.